Several enemy attacks (weak, block bomb, poison, meteo, witch breathe) each repeat the same steps to free a gem from their effect. A gem is matched by uid in the attack's list, the entry is removed, and the effect is taken off the gem. Any fix to that logic has to be made in every copy. I want one shared implementation with the same behaviour.

Today each subclass's ReleaseAttackBlock, plus the Reset methods in the meteo and witch-breathe attacks, does the same steps by hand. It gets the block at (x, y), uses FindIndex on its own list to find the entry whose uid equals block.uid, and returns early if there is none. Otherwise it calls RemoveAt and then block.RemoveEffect(this, true). The only differences are the list type and how the uid is read. I'll add a protected generic helper on EnemyAttack that takes the list and a Func that extracts the uid, since the entry types differ and I'd rather not force them to share an interface. I also need the System and System.Collections.Generic usings.

Some callers do extra work only when a gem was actually released. Poison clears BLOCK_POISON. Meteo and witch breathe clear BLOCK_ITEM and then call ChangeBlock. So the helper returns a bool, false when no entry matches, and those callers keep their early return. Afterwards they call getBlock(x, y) again, which probably returns the same block. A test should confirm that a gem with no entry is left untouched and that the extra clearing happens only on success.